Hotel reservation records carry only the client's numeric id. Anyone who lists or reviews reservations cannot see who the client is without a separate lookup. Each reservation loaded from the database should also show the client's identification number and name.

The Reservacion entity in Entidades.Hotel has IdCliente, IdFactura, IdReservacion and Observaciones. Its row constructor fills each one through Columna.Leer against a column of the same name. It has nowhere to keep the client's identification or name. Any screen or report that wants them has to resolve IdCliente itself. I'm adding IdentificacionCliente and NombreCliente as strings and reading them in the same constructor, matching the existing pattern. Other entities like Orden and the empeño record are getting NombreCliente the same way, so the naming stays consistent.

The data has to come from somewhere. The query or stored procedure that feeds this entity probably needs to join the client table and alias those two columns. I still need to check how Columna.Leer handles a column missing from the row, or a null value. Older queries that don't return the new columns shouldn't break. A test should load a row that has both columns and confirm they map, then load one that lacks them.